When DSN payroll groups keyed by a unit nature are generated or refreshed, a group can end up carrying only its nature value and non-significant data, with nothing actually to declare. Today such groups stay in the declaration, so empty blocks appear in the output. They can clutter the file or be rejected when it is checked. Any group of this kind should be dropped after generation or refresh, so that only groups with meaningful content remain. This should hold in both generation mode and update mode.

Right now `TraitementGroupeAvecNature` gets the nature keys through `DSNGroupeCle.GetCles_Enumere`. In generation mode it then calls `AjouteGroupeAvecCle`, and in the other modes it calls `ActualiseSousGroupeMultipleAvecCle`. It ignores whatever they return, so a group that was built or updated but holds only the nature and non-significant values is kept in the tree. Nothing after this point probably looks at it again, which is why empty groups reach the output.

The fix needs the resulting groups back at this point. `AjouteGroupeAvecCle` gives back a single `DSNRubriqueGroupePaie`, and `ActualiseSousGroupeMultipleAvecCle` gives back a list, so I turn the generation result into a one-element list. That lets both paths run through the same loop. For each group I check `AjoutSuppressionVide` and call `RemoveGroupe` when it is set. I use that existing property rather than writing a new emptiness test here, because it probably already encodes which rubriques count as non-significant, and a second test could drift from it. I still need to confirm that it means exactly "only the nature and non-significant data are filled". I also need to confirm that the refresh method returns the groups it touched and not only the new ones. Otherwise stale empty groups would survive a refresh.

There are edge cases. Generation may return null when nothing was created, so the loop skips nulls. Removing a group while looping over the returned list is fine, because `RemoveGroupe` acts on the parent and not on that list, though I should check it doesn't also change the list it returned. Tests should show three things. A nature-keyed group with only the nature filled disappears in both modes. A group with at least one significant rubrique is kept. A refresh that empties a group which used to have content removes it.